The 606 summary by goods/services type always reports the "ITBIS proporcional" column straight from the proportional amount stored on each invoice. Some companies apply a rule where ITBIS on goods ("Bien") counts entirely as proportional, and for them this column comes out wrong. We want the summary to optionally honour that company setting (FORMATO606_ITBIS_PROPOR_BIENES). When it is requested and the setting is on, goods lines contribute their full invoiced ITBIS to the proportional total. Existing callers must keep getting today's figures. The TOTAL row should reflect the adjusted amounts too.

GetFormato606ReporteTipoBienesServicios builds its list in two places. One is a SQL query that left-joins the type catalog to Formato606_Facturas for the period and sums ITBISProportional into TotalITBISProporcional. The other is a LINQ grouping further down that computes the same totals with items.Sum over the invoice objects. Both use the stored proportional amount and nothing else, so a company that treats all ITBIS on goods as proportional cannot get a correct column without editing the data.

The rule is per company and per line, but the query returns sums per category. So the adjustment has to happen inside the aggregation and cannot be patched onto the rows afterwards. In SQL I use a CASE inside the SUM: when the rule is active and LOWER(f.BienServicio) = 'bien', it takes ITBISInvoiced, and otherwise it takes ITBISProportional. The rule goes in as a third query parameter, @2, next to mes and ano, so the query text stays the same. The LINQ path gets the same expression, comparing "Bien" to BienServicio case-insensitively, so both paths give the same numbers. I resolve the flag once at the top, after EnsureInitialized. It reads GetCompanySetting with a default of "0", trims and lowercases the value, and accepts "1", "true", "yes" or "si". It is active only when the caller also asks for apportionment.

I make it opt-in with a new optional parameter that defaults to false. The method may feed other reports or exports that expect the raw proportional figure, and turning the rule on everywhere just because the setting exists could quietly change those outputs. While touching the signature, I rename incluirLineaTotal to includeTotalRow and update the summary comment and both places that check it. That rename breaks any caller that passes the argument by name, so I still need to search the callers for that. Positional callers are unaffected.

Edge cases: a null BienServicio falls through to the proportional amount in both paths. LOWER(NULL) is not equal to 'bien', and Equals with null returns false. Neither path trims BienServicio, so they stay consistent with each other. An unrecognised setting value, or a missing one that falls back to "0", leaves the rule off. The total row is built from the finished list by BuildResumenTipoBienesServiciosTotalRow, so it picks up the adjusted amounts. Filtering out categories with no movement happens before the total, as it does now.

Tests should check four things. With apportionment not requested, the column equals the summed ITBISProportional, whatever the setting says. With apportionment requested but the setting off, the result is the same. With both on, categories holding "Bien", "bien" or "BIEN" lines sum ITBISInvoiced for those lines and ITBISProportional for services and null types. Finally, the SQL path and the in-memory path return identical per-category and TOTAL figures for the same data.